Reports that print more than one table sum their totals wrongly. The column totals are reset only on page 1, so a table that starts on a later page carries over stale or wrongly sized sums. Report forms also need more named font styles, such as small, bold and heading sizes, for headings and values.

Today the layout routine resizes the TotCol totals array with ReDim only when Pages equals 1. The intent is that sums keep accumulating while a table runs onto further pages. That holds for a single table starting on page 1. A second table, or one that first appears on page 2 or later, never gets a fresh array, so its totals mix with the previous table's, and a different column count can leave the array the wrong size. The right trigger is the start of a table, not the page number. ReportRowCount being 0 marks exactly that, and continuation pages still skip the reset. I also need to confirm that ReportRowCount is reset to 0 whenever a new table begins.

Separately, I am extending eFontType with entries such as plain_12, bold_10, ds7p, ds8p, Heading, TitleBold and others. The font factory must map each of these to a Lucida Console size and style. A test should print a long table on an A4 graphics surface, check that it runs to an end with a page count, and check that totals are not carried between tables.